Deleting time entries does not work when the personal expense module hosts the time entry endpoints. Neither a single delete by id or sequence number nor the empty-week delete for an employee and date is handled there, because both handlers live only in the older TimeEntryService. Both deletes should be served by the module with the same behaviour as before: the same stored procedures, the same access check, the same user notification and the same job key figures update.

Today both `Any(TimeEntryDeleteRequest)` and `Any(TimeEntryDeleteEmptyRequest)` sit in the Delete region of the partial `TimeEntryService`. The single delete loads the `TimeRegDTO` matching either `Id` or `SequenceNumber` and returns false when nothing is found. Otherwise it runs `employeeAccessCheck` on the entry's `ResourceId` and calls `TimeRegDelete` with the user id, the entry's sequence number and `Update = 0`. It then sends "TimeEntryUpdated" with `Type = "Delete"` to the user and resolves a `JobKeyFiguresNotificationRequest` for the entry's job. The empty-week delete checks access for `EmployeeId` and calls `TimeRegDeleteEmpty` with the employee and date. The module's service in `WorkBook.PersonalExpense.Module.Services` registers neither handler, so those requests go unanswered there.

I'll move both handlers as they are into the module service, after the create path, and delete them from `TimeEntryService`. Having the same request DTO handled in two places would make registration ambiguous. I won't add an adapter that forwards to the old service, because the logic is short and self-contained. The one adjustment is `using` in place of `await using` for the `SqlProc` commands. I still need to confirm that the command type in the module's build supports synchronous disposal; it probably does.

Tests should run the requests through the module host, with the jobs module also loaded so the key-figures request has a handler. They should check three things. A found entry returns true, issues `TimeRegDelete` with the looked-up sequence number and sends on "TimeEntryUpdated". A missing entry returns false and issues no `TimeRegDelete`. The empty-week delete returns true.